Importing BP-style crude assay workbooks breaks on several common layouts and labels. A whole-crude gravity row labelled something like "API Gravity" produces an unusable bulk property name. Workbooks with only two sheets read their distillation labels from the wrong column. Property labels such as "Nitrogen (wt %)", "Viscosity (cSt)" or "Kinematic viscosity 40°C (cSt)" make the label parsing throw instead of producing a property. All of these should import: gravity under a usable name, two-sheet distillation data read correctly, and these label forms turned into properties. Today one odd label is enough to stop the whole workbook.

The gravity branch keeps the whole-crude gravity row out of the components and stores it in attrName/attrVal for the BulkProperty section. It copies the raw left-hand label into attrName. That works when the cell says exactly "Gravity". A label like "API Gravity" contains a space, though, and cannot serve as an element name. The property columns already call this "Gravity", so I will store that fixed name whenever the label contains "Gravity". Rewriting the label would only cover the cases I can think of now.

Most of the label failures come from one kind of mistake: an IndexOf result is passed to Substring or Insert without checking it for -1. In the temperature branch, the code reads the value and unit around the degree sign and then cuts the name at " at ". "Kinematic viscosity 40°C" has no " at ", so Substring(0, -1) throws. Without " at ", I will cut the name where the temperature starts, px1 - 3. That gives "Kinematic viscosity", and the existing steps probably turn it into the "Kinematicviscosity" name that shows up in the log. The mass and volume units fail the same way. The code normalises "% wt" to "%wt" and cuts at "%wt", but "wt %" never matches, so the index is -1. The fallback is to cut at "wt", and the same applies to "vol".

The degree-insertion step has the same weakness, and it occurs twice. When a label has no degree sign, the code inserts "°" before the first "C" so that PropFixUp treats it as temperature-qualified. "Viscosity cSt" has only a lowercase c, so IndexOf("C") returns -1 and Insert throws. I will only insert the sign when the label actually contains "C", and leave the label unchanged otherwise. Both copies need the same guard. A label that merely happens to contain a capital C still gets the sign, which is how it behaves today.

The distillation column problem is different. In format 1 the code sets l2 = 1 to read labels from column 1. In a two-sheet workbook the residue cuts and the distillation blocks share sheet 2, and the labels there sit in column 2. I will make the column-1 choice depend on isFormat1 together with xls.SheetCount >= 3. Workbooks with three or more sheets keep their current behaviour.

For tests, the BP fixture should gain rows for "Nitrogen (wt %)", "Kinematic viscosity 40°C (cSt)" and "Viscosity (cSt)". The tests should check that NitrogenByWt and KinematicViscosity get their values on Whole Crude and that the temperature-qualified name appears in the log. The summary-sheet test should use an "API Gravity" row in the light-ends columns and check that it reaches the host, with the distillation still read. I also want a new two-sheet workbook test that reads residue and distillation data from sheet 2.